Posting a check or cash entry always credits the first account of the cash type. That is wrong whenever the user picks a different cash account on the screen. Separately, the fiscal-year start is wrong for a December year-end close, because only a November close wraps to January. The entry should credit the cash account the user chose, and a December close should start the fiscal year in January.

When the credit ledger line is built, coaTable is found in coasCash by matching accountType against ApplicationVariables.ACCOUNT_TYPE_CASH. Every cash account has that type, so the match always lands on the first one, whatever cmbCashAccountNumber shows. The comment above it also describes comparing without case or spaces, which the code does not do. I will match on accountNumber against cmbCashAccountNumber.Text instead, since isCmbCashAccountNumberInvalid has already confirmed that the number exists in coasCash. The existing null check on coaTable stays as a guard. A test should post with the second cash account selected and check that the credit line carries that account's id.

In the year-end logic, month is the close date's month plus one, and the wrap test compares it with 12. A November close therefore becomes January, which is wrong. A December close yields 13, which is not a valid month. The test should compare with 13. I will check November and December closes and expect December and January starts.